When picking a public, not checked-out till, the lookup sometimes returns 0 even though a qualifying public till's drawer is on this terminal. A public till on another terminal that comes later in the loop wipes out the earlier match. It should return a till on the current terminal whenever one exists.

GetPublicTillNumberIfAvailable walks every till with no early exit. For each public, not checked-out till, it looks up the cash drawer and assigns publicTillNumber with a ternary: the key if the drawer's TerminalId matches ClientInterface.CurrentTerminalId, otherwise 0. Because the assignment happens for every public, not checked-out till, the result depends on the last such till in enumeration order. If that till belongs to another terminal, it resets the result to 0 and discards a valid local till found earlier. The doc comment describes exactly that behaviour, so the comment has to change along with the code.

I considered breaking out at the first match, but that changes which till wins when several local ones qualify. Instead I assign only when the terminal matches and leave the value alone otherwise, so it is still the last qualifying till, now restricted to this terminal. A twin method in another class has the same ternary, and I am fixing it the same way. A test should cover a local public till followed by a foreign public till (the local key is expected), no local tills at all (0 is expected), and two local tills (the later one wins).